A window of image panes cannot say where a given pane sits or announce when pane positions change, and showing or hiding the pane bars is only reachable through the indexed, granularity-aware view. Any code holding just the window should be able to toggle bars, find a pane's position and hear about reordering.

Today ICameoSpace offers only Cameos and GetCameoAtPoint. ShowBars lives on the separate interface that also carries MinIndex, MaxIndex, GranularityLevel and GetCameo. So a caller with only a space must cast or hold the richer object just to switch bars, and it has no way to ask for a pane's zero-based index or to learn that the order changed. Bars are a property of the window's panes, not of granularity, so I move ShowBars onto ICameoSpace. For position I make ICameoSpace extend a small new interface with a GetIndex(ICameo) method and an IndexChanged event. I keep that separate rather than putting GetCameo or MinIndex on the space, because index lookup and change notice may also suit other holders.

The move touches every implementer. The sequence test fake drops its own ShowBars, and the CameoSystem test fake space gains ShowBars, GetIndex (via Controls.IndexOf) and a no-op IndexChanged. Production spaces probably need the same, and I still need to check that no caller reads ShowBars through the granularity interface type alone. I also have to decide what GetIndex returns for a pane that is not in the space. Tests should pin down that GetIndex matches the order of the panes, and that IndexChanged fires when panes are added, removed or reordered.